When choosing or clearing the default nameplate image in the room defaults, any failure crashes the application or leaves an unobserved exception. This can come from an unreadable file, a failed save or removal, or an error while validating the selected file. These failures should be logged and the app should keep running. The current image should stay unchanged when a save or removal does not succeed.

The handler that loads a nameplate builds a BitmapImage from dialog.FileName, awaits SaveDefaultNameplateAsync with the converted bytes, and only then assigns NameplateBitmap. ClearNameplate is an async void method that awaits RemoveDefaultNameplateAsync and then sets NameplateBitmap to null. Because these are async void, an exception from the service or from decoding the file is not observed by any caller. It is probably rethrown on the dispatcher and can bring the application down. OpenFileDialog_FileOk calls IsImageValid directly, so an exception thrown while reading the file escapes from the dialog callback.

I am wrapping each body in a try/catch that logs through _log.Error rather than adding handling further up, since async void leaves no caller to catch anything. NameplateBitmap is still assigned only after the await succeeds, inside the try. That keeps the existing promise that a failed save or remove leaves the old image in place. In the FileOk path, a thrown validation error is logged and then falls through to the existing Telerik alert, so the user still sees the "not suited" message. Catching System.Exception broadly is deliberate at these UI boundaries. Tests should cover three things: a service that throws leaves NameplateBitmap unchanged and logs the error, a successful save updates it, and a throwing IsImageValid still triggers the alert.